When a cue sheet names its track file without quotes (for example, FILE SLUS_001.19 BINARY), the scan does not count that file as referenced. It then treats the track as a stray file. Bare FILE names should be recognised the same way as quoted ones, because cue sheets may use either form.

Today, when the scan builds the `referenced` set, it reads each *.cue in the directory and only matches `FILE` followed by a double-quoted name. A bare name therefore never goes into the set, even though the comment presents this as deliberate. The later pass over `Directory.GetFiles(dir)` probably then handles that track as unreferenced. That is probably why a sheet with its quotes stripped gets the track wrongly surfaced. I'll extend the same regex with an alternation: either a quoted name captured in group 1, or a run of non-whitespace captured in group 2. Concatenating the two group values works because only one of them takes part in any match, and the other is an empty string.

One edge case remains. A bare name cannot contain spaces, so `\S+` stops at the first one. That matches how such sheets are written. The comment needs updating to match. The test should strip every quote from a generated cue. It should use a space-free name like "DieHard", since spaces need quotes. It should then assert that the image still registers, with its source and the extracted disc file intact.